Closing a window through CloseUI today only hides it. The window keeps its state, and its logic never gets its teardown. When it is shown again it comes back stale instead of fresh. Closing should fully tear the window down, so the next ShowUI builds it anew.

Right now CloseUI calls mgr.HideUI(nUIId) and then, for windows at or below TYPE_POP when m_Loading is empty, resets m_CacheUIInfo to -1. It then clears m_CurUIId if this was the current window and handles the history so a full window brings back the one it covered. Because the window is only hidden, its logic's OnDestroy never runs and the instance lingers. I'm switching to mgr.DestroyUI(nUIId). I call it after the cache-page reset, because that check still reads m_OpenedPath[nUIId].uiType, and destroying first could drop that entry. The doc comment has to say that CloseUI now tears down.

Destroying triggers OnDisable on child components that may already be recycled. WorldBossShortCut.ClearEffect, called from the mission area's OnDisable, must tolerate a null transform. Other OnDisable/OnDestroy paths probably need the same look. A test should close a window, confirm OnDestroy fired, and confirm that reopening creates a new instance. It should also confirm the covered window still returns and that m_CacheUIInfo is still reset.